Raycasting for building placement in the Build component relies only on the first touch. It throws an exception when no touch is present, so mouse-only play, such as in the editor or on desktop, cannot select anything. Building should work with the mouse as well as with touch.

Right now RaycastAll in Build calls Input.GetTouch(0) unconditionally to build the screen ray. With zero touches that call throws, so any mouse-driven session fails as soon as this method runs. The Till class has the same pattern in its own RaycastAll, and I'm fixing both the same way.

The smallest fix is to check Input.touchCount > 0. When a touch exists I keep the current touch-0 position. Otherwise I fall back to Input.mousePosition, which ScreenPointToRay accepts directly. I'm not adding a separate mouse-only path or a shared input helper, because the two call sites just need a safe screen point. Camera.main and Physics.RaycastAll stay untouched.

If touch and mouse both report, touch wins, which keeps current mobile behaviour. A test should confirm that calling RaycastAll with no touches doesn't throw and casts from the mouse position, and that a single touch still drives the ray.